Code that reads the operator's settings reaches the settings window by several different routes: a service-provider accessor (used both as a property and as a method), old form names such as TAB7 and TAB2, and a FrmSetting reference. The engine's common parameters also go by an unclear name. Because of this, it is hard to be sure that inspections and overlays use the values the operator actually set. These include NG and found colours, font size, frame width, visual check, the detection-rate mode, sounds and eject time. All of these readers should go through the one settings form instance that the operator edits, and the engine's common parameters should be reached under one consistent name.

In this part of FrmMain, the blob marking code picks the colour to paint marked pixels in. When kenshutuhoushiki_master is set it uses the NG colour, and otherwise the found colour, writing the blue, green and red bytes. It then builds the label font from nudFontSize and the pen width from nudWakuWidth_Now. It decides whether to fill RegionBoxes for the visual check from chkVisualCheck. It also chooses pixel-count or percentage mode from rdoKenshuturituKeisan_Pixels, both when it computes flo_haniPer and when it formats txtOKNG. Every one of these reads goes through MyServiceProviders.GetForms().SettingsForm. The red result pen takes its width from InspectionEngine.kensaPar_Com_0.wakuwidth_now.

The trouble is that the same settings window is reached differently across the project. This file uses SettingsForm as a property, while the drawing partial calls GetSettingsForm(). MouseRect uses My.Forms.TAB7 and My.Forms.TAB2, and the run-inspection partial uses FrmSetting. If any of these routes resolves to a different instance from the one the operator has open, a changed colour or mode would silently not apply. Even if they all land on the same object, the mix makes that hard to check. I want one route: the default instance My.Forms.FrmSettings for settings and My.Forms.FrmMain where TAB2 was used. The other files are already moving to that form, so keeping the provider here would leave this file as the odd one out. For the engine I will reference InspectionEngine.CommonParams in place of kensaPar_Com_0.

I am not adding a new wrapper or caching the values at the start of a run. The code already reads the controls live on every call, and a cache would change when a setting takes effect, which is not what is being asked. The change stays purely about which object is read. The values, the branches and the formatting stay as they are: "0" in pixel mode, and the guard that makes an empty TargetPixels list give 0 instead of NaN.

One edge case needs attention. My.Forms default instances are created lazily and are per thread. If this marking routine ever runs off the UI thread, My.Forms.FrmSettings could hand back a fresh, never-shown form with designer defaults. I probably need to confirm that inspection and drawing run on the UI thread before relying on this. I also notice that Int_PenWidth comes from the settings control while pn_HanteiRed takes its width from CommonParams.wakuwidth_now. That split exists today and I am keeping this change to the renames, but it is worth confirming that the two sources are kept in step elsewhere.

Beyond this file, the other FrmMain partials need the same treatment. That covers the frame and arrow drawing, the OK/NG sounds (moving to My.Computer.Audio), the parameter-copy dialogs via My.Forms.frmParCopyAll and frmParCopy, and the FrmSetting reads for background colour, visual check, pass/fail table, saving, logging and eject time. MouseRect's TAB7 and TAB2 references also need it. Any remaining uses of the provider's SettingsForm or GetSettingsForm(), and of kensaPar_Com_0, must be found so that everything compiles against one set of names. Whether the provider can then go away still needs a look.

A test should set a distinct NG colour and a distinct found colour on the settings form. It should then check that marked pixels carry exactly those bytes for a master and for a non-master flow. It should toggle rdoKenshuturituKeisan_Pixels and confirm that flo_haniPer and the txtOKNG text switch between the count and five-decimal percentage forms. It should check that visual check only fills RegionBoxes when the box is ticked, and that an empty TargetPixels still yields 0.